From managed code, a Camera cannot build a mouse pick ray for a particular viewport, and it cannot hand back its view frustum. That blocks viewport-aware picking and frustum-based visibility checks in C# tools. Both should be reachable from the managed Camera class.

Camera already follows a fixed pattern. It holds a swigCPtr, calls into CSWrapExportPINVOKE, and checks SWIGPendingException after calls that can fail natively. The native side probably has a GetMousePickRay overload that takes a ViewPort, and it must not collide with any existing entry point. So I will bind it to a distinct export, Camera_GetMousePickRay__SWIG_1. The Ray comes back by value, so the wrapper owns it and constructs with true. The ViewPort goes through ViewPort.getCPtr, so a null argument becomes a zero pointer. The native code probably reports that as a pending exception, which makes the pending check after the call necessary.

GetViewFrustum is different. The frustum belongs to the camera, so the wrapper must not own it. I construct with false, and return null when the pointer is zero. Since this call takes no arguments, I skip the pending check. A caller must not keep using that Frustum after the Camera is disposed.

The matching P/Invoke declarations and native exports still need a look, or need adding. Tests should cover three things: a pick ray for a known viewport point, an exception for a null viewport, and that disposing the returned Frustum leaves the camera usable.